Deserializing a namespace network create spec that has no `network_provider` fails, even though the API treats the field as optional. The same happens with several other optional fields in the vSphere model bindings. The bindings should accept payloads that leave such fields unset, so valid responses and specs round-trip.

Right now `NetworkProvider` on `VcenterNamespaceManagementNetworksCreateSpec` carries `IsRequired = true` on its DataMember. A DataContract-style serializer therefore rejects any payload that omits `network_provider`. The class summary even says both Network and NetworkProvider are required. The API, though, lets the provider be unset. The same mismatch appears in other models: `message`, `description`, `display_name`, `domain`, `zones`, `policy`, `backing`, `automatic_sync_enabled`, and the start/end bounds of the audit-record time period. Their own docs call these fields optional or possibly unset, yet they are marked required.

The fix is to drop `IsRequired` and keep `EmitDefaultValue = true`, so serialization output does not change. I could enforce presence in `Validate` instead, but that would keep the false contract. I'll also fix the summary and the stale comments that mention "required". Value-type members such as `AutomaticSyncEnabled` and the DateTime bounds will still read as defaults when missing, not null. Tests should deserialize a spec without `network_provider` and check that it succeeds with a null property, and check that serializing still writes the key.